When importing an Excel sheet as text with "Print area" mode selected, a sheet that has no print area set should fall back to the sheet's used range, as "Auto area" mode already does. That way the import still brings in the data and does not come back empty or fail.

In TryGetWorksheetSize, the first step handles a sheet whose print area is set. The second step is meant for the case where no print area exists: it finds the last used cell and takes the used range from there. That second step sits inside an `if (AutoArea)` guard. So when the user picks PrintArea mode and the sheet has no print areas, neither step fills in the size. The import probably ends up with nothing to use.

The simplest fix is to drop the AutoArea guard and let the used-range logic run whenever step one finds no print area. I prefer this to adding a separate PrintArea branch, because the fallback behaves the same in both modes. Other callers that count on the guard still need a check. The test should cover both modes: with AutoArea off, PrintArea on and the sheet's PageSetup.PrintAreas cleared, it should return the same 1,1,6,4 range that AutoArea gives.